The grouping loop that splits the card list into rows of five uses vague local names, Num and Tmp. A reader has to trace the loop to learn what each one holds. Give them descriptive names so the chunking logic reads clearly. Behaviour should stay exactly the same.

The loop takes the count of _lGO. While objects are left, it picks a group size of 5, or the remainder modulo 5 when fewer than five are left. It subtracts that size from the count, then moves that many items from lCopy into a new sublist. Num is really the number of objects still waiting to be grouped, and Tmp is the size of the group being built. The generic names hide this, even though the comment above explains the 5, 5, 2 split. I'm renaming them to Remaining and GroupSize and updating every use: the NumF initializer, the while condition, both branches, the subtraction, and the inner for bound.

This is only a rename. I'm not changing the logic, even though Remaining / 5f >= 1 could be written as an integer comparison, because that belongs in a separate change. NumF keeps its name here. Both variables are locals, so no other code needs touching. A test should still show that 12 objects give groups of 5, 5 and 2, that 10 give 5 and 5, and that an empty list gives no groups.